The test suite repeats the same four steps to configure a unit in several places: pick the series, enter the supply-air flow, click calculate, then select a size. Two test classes each carry their own private copy of this sequence, and a delivery-type test spells it out inline twice. I want one shared way to do it, so the steps live in one place and a fix to them applies everywhere.

Right now the price-related tests and ProjectTests each define a private static Unit(form, serie, flow, size). Both copies call Serie, call Flow on "flowFrameControl1"/"edSAflow", call PerformClick on CalcButton, then Select the size and return the ConfigPage. The delivery-type test in this helper-holding class writes that same sequence out by hand twice, once for "Zize-ia" at 1.0m picking "ZIZE-12ia" and once for "Zize-t" at 0.5m picking "12". Serie, Flow, CalcButton and Select already live in this class as shared internal helpers, so it is the natural home. Keeping four copies means a change to the UI flow, such as a renamed control, has to be made in four places.

I will move Unit here as internal static, next to the other helpers, keeping the doc comment. Then I will delete the two private copies and rewrite the delivery-type test to call it. The other classes probably already resolve these helpers through a using static import, since they call Serie and Flow unqualified, but I still need to confirm it. The behavior must stay identical. The existing assertions on DeliveryType and on the PCode prefix "Z-12t" should keep passing unchanged, and that is enough to pin down the refactor.